The Windows batch test in WindowsFilesBatchTests that runs the production signing executor can break on a freshly provisioned machine or user profile. There, the CurrentUser\My certificate store may not exist yet when the executor looks certificates up. The test should pass on clean machines just as it does on machines that have used the store before, so that results do not depend on machine history.

The test copies the original executable into a staged attempt directory and builds a SigningPlan for certificate 'c'. It then calls ProductionSigningExecutor.CreateForCurrentSession().ExecuteAsync and converts the receipt into a worker response. The executor probably reads CurrentUser\My. Windows always has that store, but on a new machine the .NET store backing it only comes into being when a certificate is first added. Until then the lookup can behave differently from what the test expects, so the test's outcome depends on whether anything has ever written to the store.

I don't want to change the executor just for test setup. Instead, before the executor runs, I open the store ReadWrite, add a throwaway self-signed code-signing certificate, and remove it again. That forces the store to exist and leaves no certificate behind. WindowsSigningTests already has a private SelfSigned helper, so I make it internal and reuse it. A short comment will explain why the test creates and removes the certificate.